The card stat code, across the level-up panel, the preview panel and the card attribute setup, turns integer table values into strings and parses them back with int.Parse before scaling them. This is noise. It makes already long formulas harder to read, and it spends allocations on every recalculation. The same numbers should be computed directly from the values. Stats must not change: HP and attack still scale by the profession coefficient and rarity factor. Small redundant forms nearby, such as a variable declared and then assigned at once, should also be tidied.

In HinfoLvUpControl, the stat block takes m_lStarData[nStar - 1].m_nAtk or m_nHp, calls ToString on it, and parses the string with int.Parse. It then multiplies by GetProfession(level, tempJobCoefData, index) and the rarity coefficient m_fArrRareCoef[nXiYouDu - 1], and casts to int. This only works if those fields are already numeric, most likely integers. So the string round trip is probably the identity, and it costs an allocation and a parse each time. The same pattern appears in the preview control and in Card. So I plan one consistent cleanup, not a one-off edit.

The fix is to use the field directly in the multiplication. I have to check that m_nAtk, m_nHp and m_nDef really are int. If one were a float or a string, removing the parse would change the rounding or would no longer compile, so each field type needs a look. With int fields the expression order stays int times float times float, then the cast to int, and the results come out the same. I keep the profession branches as they are: 1–11 is physical, 12–22 is magic, and the other attack keeps its base. In GetMaxLvNeedExp, CardExp is declared as zero and then reassigned on the next line. I fold that into one initialisation and leave the summing loop alone.

A focused test should pin the behaviour. For a few cards at chosen star, rarity and level values, the computed w_atk, m_atk and hp should equal the previous results. One card should be physical and one magic. GetMaxLvNeedExp should return the same total for a card one level below nLvMax and for a card several levels below it.